Converting JSON messages into a DataTable loses or mangles data in several cases. Fractional numbers come through as single-precision values and lose digits. A column that already has a type gets changed when a later row holds null for it. A column that mixes booleans, or doubles, with other types is not widened to string. Automatic repair of malformed JSON breaks on text that uses only '\n' line endings. The schema definition passed in is not used when building the table. Conversion should keep values faithful, respect the schema, and handle LF-only input.

The type inference turns every JTokenType.Float into typeof(float). Json.NET holds floats as double, so each fractional value is narrowed and loses precision before it reaches a row. I'm going to infer typeof(double) instead. Then the type of a float column matches the parsed value, and nothing is lost for ordinary decimal data.

The column reconciliation when building the schema has two flaws. First, it runs whenever a row's inferred type differs from the stored one. That includes rows where the token is null, which comes out as typeof(object). The comment says object means "only nulls so far" and should take the new type. It says nothing about a null arriving later. As things stand, a null after an int or a string can disturb a column that is already settled. I'll skip reconciliation when the new type is object, so nulls never override a known type. Second, the widening switch has a "bool" label. If the switch keys on the lowercased Type.Name, which the "single" and "guid" labels suggest, a bool column reads as "boolean" and never matches. Double is also missing, so it would fall through once floats map to double. I'll add "double" and change "bool" to "boolean" so both widen to string like the other scalar types. I should check the switch expression to confirm it really uses the lowercased name.

The JSON repair loop takes the line and position from the parser's error message. It splits the text on '\r' and rejoins it with '\r'. For text with only '\n' line breaks, the split gives a single row, so any line number above 1 indexes past the array. I'll choose the separator from the text itself: '\r' if there is one, otherwise '\n'. The same character is used to split and to rejoin. CRLF input behaves exactly as before, because the Trim still strips the leading '\n'. I'm keeping this minimal and not normalising line endings, so the text changes only at the edited spot and the "unchanged means stop" comparison stays valid. Mixed endings with a stray lone '\n' alongside '\r' are still treated as CR-split. That is acceptable here.

When the table is built, BuildDataTableSchema is called without schemaDef, so the caller's schema definition never shapes the table. I'll pass schemaDef through. I need to check that BuildDataTableSchema has, or is given, an overload that accepts it and uses it. Once the schema can restrict which columns exist, the row-filling loop over cols may name columns the table doesn't have, and assigning to them would throw. So each column missing from result.Columns is skipped before the token lookup.

I considered coercing null-typed columns at the end instead of skipping them during reconciliation. But the skip is simpler and fits the existing "object takes the new type" rule. I also considered a Regex split on any newline, but that would change how CRLF text is rejoined and risk the unchanged-text check.

Tests should cover these cases. A fractional value such as 0.1234567890123 must survive as a double. An int column followed by a null row must stay int. A bool column that later sees a string, and a double column that later sees a string, must both become string. LF-only malformed JSON with an error on line 2 or later must be repaired at the right spot, and CRLF input must behave as before. A schemaDef that excludes a field must produce no column for it and no exception.